When a team member sits in a cloned seat beyond the first four, asking for their exit position throws a KeyNotFoundException. That breaks vehicle exits for larger teams. Such members should get a sensible exit position, matching the seat they were cloned from.

The exit-position lookup indexes seatsExitPos directly with the game object of the member's assigned seat. Exit offsets only exist for seats 0 to 3, and the existing comment admits that a member on a cloned seat beyond that throws KeyNotFoundException. Cloned seats copy seat 0, so seat 0's exit offset is the natural fallback. I use TryGetValue on the assigned seat's object. If that misses, I return the entry for teamMemberSeats[0].gameObject. The members-without-a-seat branch stays as it is.

I could instead register exit offsets for each clone at the point where it is created. That would mean touching the cloning code, and every clone would still just carry seat 0's value anyway. One thing still needs a look: seat 0 itself must always have an entry, or the fallback throws in the same way. A test should seat a member beyond index 3 and check that they get seat 0's exit position. It should also check that seats 0 to 3 still return their own offsets.